When I press the numeric-keypad + or − in the date text box (alone, or with Ctrl, Alt or Shift) to shift the date by days, weeks, months or years, the count prompt is not tied to the form that holds the text box. It can centre on the wrong window or end up behind another one, especially when several screens are open. The prompt should always open over, and be owned by, the form that contains the date box. The date arithmetic, the default of 1, and the cancel behaviour should stay exactly as they are.

The key handler has eight branches, one for each combination of Add or Subtract with no modifier, Ctrl, Alt or Shift. Each branch calls frmInputBox.GetUserInput. Today every call passes an out string plus the named arguments dataType: JustNumbers and defaultValue: 1, and nothing tells the dialog who its owner is. The dialog sets StartPosition to CenterParent. Without an explicit owner, the parent it centres on is whatever Windows treats as active, so a date box on one screen can get a prompt over another screen. That is the complaint.

The input box now offers a call shape that takes the owner as its last argument and returns a pair of an OK flag and the entered text. In full, the arguments are the prompt, the caption, a third argument these calls leave null, the data type, the default value and the owner. I'll move all eight branches to that form and pass FindForm() as the owner. FindForm() gives the form that actually hosts the text box, which is exactly the window the user is looking at.

I'll match the result with the positional pattern (true, string newValue). That keeps the if-condition the same size as before, binds newValue only on success, and reads like the old bool-plus-out version. I could keep the out-parameter form and add an owner argument to it, but the tuple shape is probably how the project now wants this dialog called. Switching keeps these call sites consistent with the others.

The branch bodies do not change. Days use AddDay with plus or minus the count. Weeks use AddDay with the count times seven, with the minus sign applied before the multiply. Months use AddMonth. Years use AddMonth with the count times twelve. Each branch keeps its own MakeSelectionForTarikh call. The first branch sets e.Handled and e.SuppressKeyPress before showing the dialog. The comment there says the other branches only suppress on success, so a cancelled dialog in those branches lets the key through. Nothing in this work touches that asymmetry, and I'm keeping it as it is.

There are a few edge cases:
- FindForm() can return null if the box is not yet on a form. The dialog then presumably falls back to having no explicit owner, like today, but the input box's handling of a null owner still needs a look.
- Cancelling makes the pattern fail, so the text stays untouched.
- MyToInt still handles a blank or odd entry however it already does. The dialog only allows digits and starts at 1.

Other callers of GetUserInput elsewhere probably need the same migration. Those are separate call sites, and I'll check them rather than assume.

A test should pin several things:
- With the date box placed on a form, the prompt's owner is that form.
- OK with 3 under Alt+Add moves the date forward by 21 days.
- Shift+Subtract with 2 goes back 24 months.
- Cancelling leaves the text unchanged in every branch.
- After cancel, the first branch has still marked the key handled, while the others have not.
- The field opens with the default of 1.